The page code drives the carousel through cryptic method calls, fuh for choosing the visible page and fuf for the shadow width. This makes the restore-page and setup logic hard to read and maintain. The carousel should expose these settings under readable, self-describing members.

Two call sites use opaque CarouselPanel methods. When restoring a stored page, the code clamps it to at least 1 and then calls carousel.fuh(page - 1), because the carousel index is zero-based and stored pages are one-based. Then it invalidates. During construction, carousel.fuf(2) sets what is probably the shadow spread. A reader cannot tell what either call does without opening CarouselPanel, so I want named properties instead: SelectedIndex and ShadowSpread.

The arguments stay the same. The page - 1 conversion and the explicit Invalidate also stay, unless the SelectedIndex setter repaints by itself, which still needs a look. CarouselPanel has to gain these properties as thin wrappers over the existing logic, and any other callers of fuh or fuf need updating too. A test should confirm that restoring stored page n selects index n-1, and that a clamped page of 1 lands on index 0.